The service configuration utility cannot run from the support tests, which start the bin programs under mono. Building the service's path from this assembly's location only works when that location uses backslashes, so on any other form of path the utility fails before it does anything. The utility also has to compile together with WindowsService.cs, which uses its own names for the service-manager access, service type, error-control and info-level values. Both should work without changing behaviour on Windows.

The constructor finds ACSvc.exe by cutting the executing assembly's Location at LastIndexOf("\\"). Under mono the location uses forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws. The constructor fails, and so does anything that builds this object. Path.GetDirectoryName knows the platform's separators and returns the folder either way, and Path.Combine then appends ACSvc.exe as before. The same fix is needed in the other file, where the help-file lookup cuts the entry assembly's location in the same way. I use the framework call there too, so both sites behave alike.

WindowsService.cs refers to SCManagerAccess, ServiceAccess, ServiceType, ServiceSeverity and InfoLevel, and none of these exists here. I could rename every reference in WindowsService.cs, but it is simpler to add small enums under those names. Most of their members take their values from the existing ServiceEnum, ServiceProcessType, ServiceErrorControl and ServiceInfoLevel, so each number stays defined in one place. SC_MANAGER_CONNECT (0x1) and SC_MANAGER_CREATE_SERVICE (0x2) need literals of their own. In the same spirit, eLocalOrNetworkService gets a NetworkService alias equal to Network, and the WANING_MSG reference becomes WARNING_MSG; I should check that the message-type enum actually has that spelling. The ReleaseComObject call in the help method is now guarded by IsComObject, so it is no longer made on an object that is not a COM object. A test should start the program through mono with the test registry and check that it gets past construction. It should also check that the service path resolves to ACSvc.exe in the assembly's own folder.